Several screens crash when their binding context is cleared or set to something other than a ContentViewModel. This happens when a screen is detached or rebound. The screens should tolerate a null or unrelated binding context without throwing, and keep setting the landscape flag when a ContentViewModel is bound.

Each affected view overrides OnBindingContextChanged and hard-casts BindingContext to ContentViewModel to set Landscape_Orientation from Width > Height. Xamarin.Forms raises that override again when the context is cleared to null, and probably on other rebinds too. So a detach sets the flag on a null reference and throws, and any non-ContentViewModel context throws an invalid cast. The fix in each view is a type test, an `is` pattern or an `as` with a null check. The flag is set only when the context really is a ContentViewModel, and anything else is skipped. Wrapping the call in a try/catch would hide real faults, so I'm not doing that. The comments that say a ContentViewModel is required need rewording to say the flag is skipped otherwise. The Width/Height of -1 before the first layout still gives false, and that part is unchanged.

The test should instantiate every affected screen: AccesarView, NotificacionesView, ParametrosRequiView, AduanaContenedorView, HomeView, MainMenuView, PerfilView, PrestamosView and ConsultaTurnosView. It assigns a ContentViewModel and then null to each one and expects no exception. That pins down both the bound and the detached paths.